The comments in the test classes number the areas they cover as "jobs", for example "Job 1: publishing", "Jobs 2-9" and "Jobs 22-24". Those numbers mean nothing to someone reading the tests. Nothing in the code defines them, and they will drift as areas are added, merged or reordered. I want the class-level and section comments across the test suite to describe each area in plain words, such as publishing, search, comments, guestbook, counters, captcha, download and home page refresh. The numbering should go. The tests themselves stay exactly as they are.

In the public site test class, each group of facts sits under a separator comment that carries a job number. "Job 1: publishing", "Job 2: search" and so on run up to "Job 9: home page refresh". Counters get "Jobs 5 and 6" because view count and comment count share one section. The class summary says "publishing (job 1) and the pages a visitor reaches (jobs 2-9)". The other test classes open the same way, with "Jobs 22-24" for system settings, "Jobs 18-20" for manage, "Jobs 14-17" for content, "Job 10" and "jobs 11-13" for login, and "Job 21" for adverts.

These numbers point at an external numbering that the code does not define. A reader cannot learn what "job 14" means from the project. Because the numbers form one sequence across files, any regrouping forces edits in several places just to keep the count right. The descriptive half of each comment already carries all the useful information, so I drop the number and keep the words. I thought about replacing the numbers with some other grouping scheme, such as regions or nested classes. That would reshape the tests for no gain. Plain section comments already separate the groups well enough.

The edge cases are all in wording. The counters heading merges two numbered jobs, so it simply becomes "counters". The login class comment weaves job numbers into a sentence, so I rewrite it as prose: the login through the real pipeline, the trial check, then the frame, home, logout, session checks and password. The advert comment keeps its note that each change rewrites /renvenia_adv/<ShowType>/<BoardID>.js. The other class comments keep "begun behind the trial check" word for word, since that still describes how those tests start.

Only comments change, so no test behaviour moves and there is nothing new to pin down. The existing facts should still compile and pass unchanged. Once the edits are done, I'll search the test project for any remaining "Job" or "Jobs" references, probably including helpers or the shared Site fixture.